On a service contract (form 60126), the sales button's "new quotation" entry should open a quotation already filled from the contract. That means the contract's customer, its contact (chosen from that customer's contacts only), the contract description in field 14, and the quotation series configured in the add-on parameters. Closing the quotation must bring the user back to the contract. Picking a model quotation on a contract should be saved with the contract. On an equipment card, the frame-contract button should open the customer's signed contract read-only when one is on file.

These are three gaps in how the add-on works with SAP system forms, and I want each one pinned in the system-form tests. The first is the contract form's sales menu. I reach it with "click 60126 IXVINOR_Vtes" and then choose IXVINOR_BNDoc, which opens a quotation (form 149). It probably does not yet carry over enough from the contract. Users expect the customer code in field 4 and the contract's contact preselected in the contact list (85). They expect the contract description (OCTR.Descriptio) in field 14 and the series in list 88 taken from U_Souche in the NorneFen parameters table, not left at SAP's default.

The contact list has to be built for the contract's customer only. My fixture gives C001 two contacts and C002 one, sets the contract's CntctCode to 2, and expects the list to hold exactly "1=M. Dupont, 2=Mme Durand" with 2 selected. If M. Martin showed up, the filter would be wrong. For the series, I add two quotation series (10 DEV-A and 11 DEV-B) and set U_Souche=11. That way a "first series wins" shortcut cannot pass by accident.

After the quotation is closed, the contract form has to be the active form again. Showing it is not enough, because the next menu action must reach it. The way I check that is to close 149, send menu 1288, and look at 60126. Field 10 should then read 13, which means the record navigation acted on the contract and moved from 12 to the contract 13 I insert. I assert only on the output after "> show 60126". The earlier dump of the form still holds 12, so the substring keeps that from matching.

The second need is the model-quotation picker (IXVINOR_BSDoc). It has to open a chooser over quotations, object 23, and the output should say "PICKER: IXVINOR_TNDoc (23)". The chosen DocNum must then end up in U_NumDevis of @IXVINOR_ContratService for the contract once the user clicks the update button 1. I check the stored value, 702, rather than only what the form displays. A value that shows on screen but is lost on save is exactly the failure I want to catch.

The third need is the frame-contract button MG2S_CtCd on the equipment card (60150). An existing test covers a customer with no signed contract: the button asks for the customer and then offers the models. When the customer's U_MG2S_ContratC holds a file path, the user should see that file instead, opened read-only. I write a temp file with known text, put its path on C001, add an equipment card for C001, and use the harness's "docs" command. I expect "DOC <path> (lecture seule)" followed by the file's content. I strip carriage returns before comparing so line endings don't make the assertion brittle, and I delete the temp file in a Finally block.

The behaviour itself lives in the add-on's event handlers for these forms, which still need a careful look. The test harness may also need to support whatever these assertions rely on: form 149's fields, the picker, and the read-only document listing. Whether a path that no longer exists on disk falls back to the models is something I should decide while I'm in that handler.